The ribbon can add conditional exceptions to a measure of the pivot table, for example the Above Average or Top 10 presets, but it cannot change or delete one afterwards. The Exceptions Edit and Remove entries have nothing behind them on the table. Choosing Edit on an exception should open the exceptions dialog filled with that rule, and accepting it should re-highlight the cells by the changed rule. Remove should drop one exception, or every exception of a measure, and return its cells to the normal data style. Without this, a wrong rule stays until the report is rebuilt.

The table already adds an exception to a measure and raises Exception_Added. I take DisplayExceptions(measure, exception) to be the routine that marks the matching cells with a style built by GetExceptionStyle and records them in the exception's ExceptionCells. Nothing ever reverses that marking. So if I change or delete a rule, its old highlights stay on the grid, and the recorded cells no longer match any rule.

What is missing is an undo for the marks. I plan a small ClearExceptionCells that goes through the exception's ExceptionCells, sets each one back to Styles("DataStyle"), and then clears the list. DataStyle is the style the data cells get when results are first displayed. I check that each row and column is still inside Rows.Count and Cols.Count, because the grid may have changed shape since the cells were recorded.

Edit and remove both build on that. EditException finds the measure through the exception's MeasureName and opens DialogExceptions with a new constructor that loads the exception's name, operator, values, empty-cell option and both highlights. If the dialog is cancelled, or hands back no exception, nothing changes. On OK, the dialog has already changed that same exception object, so I clear its old cells and then call DisplayExceptions to mark again by the new rule. The dialog's OK check also needs a change: as it stands it would reject the exception's own unchanged name as already defined.

RemoveException takes either a PivotException or a PivotMeasure, because the Conditional Measure split button offers a Remove for all of a measure's exceptions. I copy the matching exceptions into a list before removing them from PivotExceptions, so I am not changing the collection while I loop over it. Re-marking the whole table would be simpler, but just clearing the removed cells has a catch: a cell reset to DataStyle may also have been marked by a sibling exception. So after the removal I call DisplayExceptions again for each exception the measure still has. Both paths run inside BeginUpdate/EndUpdate and then raise Exception_Edited or Exception_Removed. I still need to check that those event values exist. I also need to check how the ribbon handlers, OnEditException and OnRemoveException, which read the button's Tag, reach these private subs.

The test should add Top 10 Items on a Sales Amount cell and then open Edit. It should confirm that the dialog shows the rule, and that changing it to Top 1 leaves only Bikes marked. It should check that View lists that cell. Finally, Remove should take away both the exception and its marks and leave the Exceptions menus empty and disabled.